When a race starts, the first three AI opponents (Enemy_AICar01 to 03) never learn which car the player is driving. Cars 04 and 05 are told, but the first three are looked up with component names that do not match what those cars carry. They should all receive the active player car the same way, so each AI can react to the player, for example by shoving it.

In the car setup, the controller turns on the selected player car using PlayerPrefs "SelectedPlayerCar" minus one. It then finds each AI car by its exact object name, gets a component by string name, and sends it "getPlayerCar" with that car. Enemy_AICar04 and 05 already go through "AI_Script3". Car 01 uses "AI_Script1", 02 uses "AI_Script" and 03 uses "AI_Script2". The new test fetches AI_Script3 from Enemy_AICar01, so that car probably carries AI_Script3 and none of the older names. In that case GetComponent returns null, and the SendMessage call on it would fail at the start of the race.

The smallest fix is to have all five lookups ask for "AI_Script3". I could put the cars in a loop or use the generic GetComponent<AI_Script3>(), but either one reshapes the block. The string form already works for 04 and 05, so I keep it. The car objects are still found by exact name, so each of the five cars must exist in every level and carry AI_Script3. The scene setup needs a check to confirm that. A test should load a race with car 1 and check that Enemy_AICar01 holds the player car. That means it steers by waypoints, brakes on sharp turns, changes lanes when something is ahead, and can shove PlayerCar1, all without an error at setup.